Every items provider has to accept a `queryConditions` dictionary in `FetchRange` and `GetTotalCount`. None of them actually filter with it, because each one gets its filtering from its own fields. The parameter misleads callers and adds noise. It should be dropped from the provider contract so the signatures reflect what the providers really use.

In this configuration provider, `GetTotalCount` ignores `queryConditions` and asks `ServerAccessor` for the matched count using `productFamily` and `filterParameter`. Judging by its comment, `FetchRange` works from the same family and filter. The other providers behave the same way: they rely on `groupId`, `KeyType`, `featureType` and similar fields set when they are built. So the dictionary is dead weight that implies per-call filtering nobody does. I'd rather remove it from the `IItemsProvider<T>` contract than keep it and start honouring it. Honouring it would mean inventing semantics on the server side, and each provider's existing filtering state would be duplicated.

This is an interface change. Every implementation has to drop the parameter together, and so does the interface declaration. Whatever virtualizing collection calls `FetchRange` and `GetTotalCount` probably passes `null` or an empty dictionary today, and it needs to be checked and updated. Behaviour should not change. A test should confirm that counts and pages come back identical for a configured provider.